Inputs and outputs read from an alarm system terminal can be fetched and deleted, but they cannot be renamed or given a description. Users need an edit dialog for each input and output so they can label them meaningfully, and the changes must be saved.

The terminal proxy service interface offers GetInputById, GetOutputById and the delete methods for AlarmSystemInput and AlarmSystemOutput, but it has no update method for either. An edit presenter built on EntityEditViewPresenter therefore has nothing to call from its UpdateEntity override. I am adding UpdateAlarmSystemInput and UpdateAlarmSystemOutput to the interface. They take an original entity, a modified entity and a clientWins flag, the same clientWins flag the delete methods use. The service implementation can simply forward to the existing UpdatePart helper, like the other part methods.

Both entity types now derive from a common AlarmSystemObject base. I still keep two separate typed methods rather than one generic one, because that matches the per-type Get and Delete pairs already on the interface. Other things have to change along with this: the two presenters, the views and their view interfaces. A test should confirm that an input renamed through its edit dialog is actually stored, and the same check should probably be added for outputs.